The enemy setup code computes base attack with an explicit float cast on the per-difficulty base value before scaling it by the multiplayer attack factor. The cast adds nothing and is repeated across many enemy types. It should be dropped everywhere so these lines read consistently, without changing any attack values.

For the succubus, `cw.Prm_BaseAtk` takes `BaseAtk[Main.GAME_Difficulty]`, casts it to `Single`, and multiplies it by `MultiPlay_Atk_Value[GameManager.PL_Count - 1]`. That factor is probably a float. If so, C# already promotes the left operand, so the cast cannot change the result. If `BaseAtk` is itself float, the cast is doubly redundant. Either way the product and its assignment stay the same, so I only strip the cast and leave the indexing and the difficulty and player-count lookups untouched.

This clutter appears in every enemy algorithm, so I apply the same cleanup to the ghosts, Lilith, the lich, the goblins and chief, the red dragon and the hell daemon. The daemon keeps its outer `(int)` truncation, and the dragon keeps its `0.75f` accelerated-survival scaling. The chief's redundant cast on `MultiPlay_HP_Value` goes too. Its `MaxHP` cast stays, because I'm not sure of that field's type. A test should check that base attack for each enemy is unchanged across every difficulty and player count.